The parts-list view and the circuit cell check each build their own map from column text or id to column position. The copies differ: the parts-list one fails when a circuit's attribute table has no columns. Both places should resolve columns identically, and handle a missing column set.

Right now the parts-list control loops over c._f2121_._f209e_ and records each column's text and _f91d_ id against its position. It skips empty strings, and a later column overwrites an earlier one that shares a key. The code in GalriVia that collects cells per component ID does the same thing, but it also checks for a null _f209e_. The parts-list copy reads _f209e_.Length with no null check. Because the two copies have already drifted apart, the mapping is worth owning in one place.

I'll put the lookup on the attribute table type itself, next to _f209e_ and lines, and have both callers use it. A private helper in either caller wouldn't fix the other one. The shared version keeps the null guard, the skipping of empty keys, and the later-wins rule, and a comment records that rule. The parts-list loop over lines has no guard of its own, so it still needs a separate look. Tests should check three things. A null column array gives an empty map. Colliding text or id keys resolve to the later index. Both callers get the same mapping for the same circuit.